SocketManager repeats the same lock-and-append snippet in every subscription handler to move socket events onto the main thread. Each new event type means copying that snippet, and a copy that skips the lock could corrupt the callback queue. I want one shared path for queueing, with no change in behaviour.

Right now the handlers for socket.OnConnected, socket.OnDisconnected and each socket.On(eventName, …) all do the same thing. They take _callbacksLock and append a closure to the _callbacks delegate. These events fire off the main thread, so the append has to happen under the same lock that Update uses when it takes the queue. The rule is correct today, but it is written out separately at each call site, so nothing keeps the next subscription method from appending without the lock.

I'll move that one statement into a private QueueCallback(Action) and have each handler call it with its closure. The closures still capture s, e or res exactly as before, so the order and arguments of the callbacks stay the same. I won't change Update or how _callbacks drains. A test should confirm that a callback raised from another thread still runs only on the next Update, and runs exactly once.